The isometric code still depends on the old, unmaintained QuickGraph library. We want to move it to QuikGraph so graph handling runs on a maintained package. This file has to build and behave the same after the switch: loop finding and the DFS-reachability count must give the same results as they do today.

This file imports QuickGraph, QuickGraph.Algorithms.ConnectedComponents and QuickGraph.Algorithms.Search. It uses the graph types in two places. One is the loop check, which stores ModelGraph.GetGraph(ModelRelationType.ConnectsTo) in a BidirectionalGraph and passes it to FindLoops. The other is a DFS count that tests dfsAlgo.VertexColors[v] against QuickGraph.GraphColor.White. Under QuikGraph the namespaces move to QuikGraph and the colour map is named VerticesColors, so I change the usings and the fully qualified GraphColor reference to match.

The assignment from GetGraph probably stops compiling because that call returns an interface type rather than the concrete class. Rewriting FindLoops to take the interface would spread the change further, so for now I cast to BidirectionalGraph<IsoModel, ModelRelation<IsoModel>>. That cast throws if GetGraph ever returns some other implementation, so I still need to check what GetGraph actually builds. The other data files need the same renames of namespaces and VerticesColors. A test should confirm that loop detection and the reachable-vertex count, including the source and excluding other components, stay the same.